In the display-name logic that combines the person-group name and the workname, a boolean is called WorknameExists, yet it actually tracks whether the group name is non-empty. A comment has to explain the mismatch. Readers misread the bracket logic, so the name should say what the flag really means.

Right now the getter trims persongroupname into TheReturn. It sets WorknameExists to true when that trimmed group name is non-empty. Then, if workname is non-blank, it appends the trimmed workname and wraps it in " (" and ")" only when the flag is set. So the flag is about the group name, not the workname, and the existing comment admits this with "Despite its name". I'll rename it to PersongroupNameExists and cut the comment down to what the flag decides. That is better than keeping the apologetic comment, which just papers over the bad name.

This is a pure rename of a local variable, so behavior stays identical. The output still is just the workname when the group is empty, and "Group (Work)" when both are present. The null-to-"" mutation of workname is untouched, and its comment stays. Nothing outside this method references the local. An existing test, if any, covering the empty-group and both-present cases should still pass unchanged.